The union-type parse methods accept an error tracker `xr` that defaults to null. When a caller leaves the tracker out and passes unparseable or null input, they throw a NullReferenceException. They should instead hand back the empty object with no alternative set and record nothing. This way, omitting the tracker is actually usable.

Right now the fallthrough branch of these parse methods, reached for null or non-matching input, calls `xr.AddException(new UnionParseException(...))` with no null check. The signatures give `xr` a default of null, so a caller who takes that default and hits bad input gets a NullReferenceException. They should get the documented result: the object returned with neither choice set. The comments even warn callers to pass a tracker or to pass only strings that parse. That is a trap, not a contract.

I'm switching each call to `xr?.AddException(...)`. With a tracker, errors are still recorded exactly as before. Without one, the failure is silently dropped. The same pattern appears in many generated union types (ds_type, ds_ip, the XMLSchema maxOccurs types, and others), so every one needs the same edit, and those whose comments demand a tracker need a rewritten comment. Passing `xr as XmlReaderEx` into the exception constructor inside the `xr?.AddException(...)` call is harmless when xr is null, because the whole call is skipped. A test should parse an invalid string and a null with no tracker and check that no exception is thrown and that all branches are null. A second test should check that with a tracker the error is still recorded.